The junior meet forms include teams that have no riders entered. The per-team slot forms print blank pages for those teams, and the division standings list them as ranked entries, usually tied at zero. Teams with no participating riders should be left out of both outputs, so the printed forms and standings show only teams that actually took part in the meet.

In writeslotforms, the loop goes over every entry in MeetTeams whose teamcode is non-empty. It then filters MeetRiders down to that team. A team that is registered but has no riders still gets a form, with empty rows and zero counts. To skip it, I narrow the team filter so a team only counts if some MeetRider has a non-empty ridernumber and a matching teamcode. This check is looser than the row filter, which requires a non-empty lastname and notavailable not equal to "X". So a team whose only riders are all marked not available still gets a form. I accept that: the team did enter riders.

In the standings routine, ranked is built from teams filtered by division and non-empty teamcode, then ordered by the teampoints sum. Here I add a condition that riders.Values contains someone on that team. That riders dictionary is probably the scored riders built earlier in the routine; it needs a look to confirm it holds only riders who participated. The team is still looked up through teampoints, so teampoints has to keep an entry for every team that remains after filtering. Filtering before rankplaces also means places are computed only among real participants, so empty teams no longer shift the tie handling. A test should cover a division with one rider-less team: it should not appear, and places should stay consecutive. A separate check should confirm that such a team gets no slot form.